Importing data exported at the 部組 (assembly) level does not round-trip. After exporting a product's Main assembly, deleting it, and importing it back, its sheets should be restored. Importing just its 製品用 part into another product's Main should also work, each reporting one successful import.

When Import_w_str has a single segment, the code sets Ind_FileList and TextNoList to DataList and NoDataList themselves. That drops whatever the two lists already held. It also makes them aliases, so a later Clear() or Add on one changes the other. I'll append copies with AddRange(...ToArray) instead. That keeps any entries already in the lists, probably the type-0 ones, and separates them from the source lists. The other branches still need a look for similar reference sharing.

That change affects the assembly-source loop. It starts at 1 and copies element 0 into the _s lists beforehand. If two type-0 files now head the list, starting at 1 would handle the second one as an ordinary file. So the loop should start at 2, and the comment should say why.

A test should export P2\Main with a 製品用 sheet, delete the assembly, import it back, and check that the 物流 and 製品用 counts return to 1. It should then import Main\製品用 into P1 and expect exactly three "１件のインポート処理に成功しました。" messages in total.